When a run ends and no continue is left, the game jumps straight into a new game: the game over panel with the score and best score never appears. The player should see that panel, with its countdown, in this case too. It should wait until the achievement check has finished, and the review prompt may open before the countdown starts.

Right now, when neither `ContinueAvailable` nor `Constants.DEBUG_UNLIMITED_FREE_CONTINUES` holds, the code sets `waitingForAchievements`, starts `UnlockManager.Instance.CheckAchievements(achievementsFinishedCallback)` and then calls `InitGame()` at once, so `gameOverCanvas` is never initialised. There is a second problem in the same block: `updateHighscore(maxFloor)` runs before `gameOverCanvas.Init`. Init compares the score with the stored highscore, so it always sees the highscore already raised to this run's score. I'll move `updateHighscore` below both branches so Init sees the old value in either case.

For the no-continue branch, I'll call `gameOverCanvas.Init(maxFloor)` and enter a new `GameState.GAME_OVER_ACHIEVEMENTS` instead of going straight to `GAME_OVER`. Entering `GAME_OVER` directly would let the countdown run while the achievement check and a possible review prompt are still pending. The new state needs an enum member and a case in FixedUpdate that calls `fixedUpdateGameOverAchievements`. That method probably waits for `waitingForAchievements` to clear, optionally opens the review prompt, and then hands over to the normal countdown. `achievementsFinishedCallback` still needs a look, in case it relies on the old immediate `InitGame`.

Tests should cover two things. A fall at or above floor 20 with no continue left should show `GameOverScore` and `GameOverBest` with the correct values and then restart once the countdown ends. The best-score comparison should see the old highscore.